Sending a draft whose HTML body already contains the account's default signature, as AI and MCP drafts do, puts the signature in the mail twice. Each sent mail should carry the signature exactly once. Saving a new draft should also not require an explicit existing-draft id.

Right now the send path in ComposeService sets Signature to account.DefaultSignature whenever req.BodyHtml is not null. AI-generated drafts and drafts made through the MCP server probably already embed the signature in their HTML. Those mails then get it a second time. I'd rather not mark those drafts with a flag, because that would need plumbing through every caller. Checking whether BodyHtml already contains DefaultSignature covers every source directly. Writing it as req.BodyHtml?.Contains(account.DefaultSignature ?? string.Empty) == false handles three cases. A null BodyHtml still gives no signature, as it does today. A null DefaultSignature gives null, which is the same value as before. A body that already holds the signature gets none added. The match is a plain substring check, so a body where the signature was slightly edited will still get a second copy appended.

Separately, I'm giving existingDraftId in SaveDraftAsync a default of null. New callers, such as the MCP tools, can then save a fresh draft without passing the argument. Existing callers that pass it keep working.

A test should cover two sends. One has an HTML body that already holds the signature, and the signature should appear exactly once. The other has an HTML body without it, and the signature should still be appended.